Every camera snapshot in the capture view leaks memory. Neither the captured frame buffer nor the picture it replaces is ever freed, so taking photos repeatedly keeps growing memory use until the application slows down or fails. Each snapshot should release what the previous one held.

Right now the snapshot Bitmap is built straight on top of the unmanaged frame buffer at ptr. It starts at the last row and uses a negative stride so the bottom-up RGB24 data comes out upright. That Bitmap does not own the memory, so ptr can't be freed while the image is on screen, and nothing frees it later either. The Image that pictureCapture held before is also just overwritten without being disposed.

My fix is to clone the wrapping Bitmap into a managed copy, dispose the wrapper, and call Marshal.FreeCoTaskMem(ptr). I'm assuming the buffer came from CoTaskMem allocation, and I still need to confirm that at the allocation site. Then I'll dispose the old pictureCapture.Image before assigning the new one. A test should take several snapshots in a row and check two things: memory stays flat, and the displayed image is still upright and valid after the buffer is freed. I also need to check that nothing else holds a reference to the previous image or to ptr. Uty.ImageToJpgBytes runs on the copy, so it is unaffected.